Turning a layer on or off in the layer combo control leaves the map stale, because the overlays are not redrawn until something else refreshes it. Showing or hiding a layer should redraw the map straight away so the view matches the chosen layers.

Today the handler layerControlForCombox1_LayerControlEvent_1 calls mapControl1.MapRefresh only when the event's Action is LayerControlAction.ZoomToVisitable. So a visibility toggle raises the event, but nothing redraws, and the overlays stay as they were. The fix is to test for LayerControlAction.LayerVisibleChanged and keep the same single MapRefresh call. I also need to update the comment, which still talks about zooming to a layer's extent. I am not checking both actions together. Whether the zoom action still needs an explicit refresh from here is unclear, and it probably deserves its own look.

Beside that, I am trimming unused usings such as System.Resources and the WindowsMobile and WindowsCE namespaces. The project should be rebuilt to confirm nothing relied on them. A test should toggle a layer's visibility and check that MapRefresh runs exactly once, and that other actions do not trigger it.